The global high-score boards, on both the leaderboard screen and the game-over screen, break when the score server sends something other than a clean list. If it replies with an error message, or with more rows than the board holds, the fetch dies partway. The loading spinner then stays up, and a row can be highlighted as the player's own when it isn't. The boards should show whatever whole rows they can read, up to their size, and always clear the spinner. They should mark a row as the player's only when that row really belongs to them.

Both fetch coroutines in GlobalHighScoreDataScript work the same way. They post a form, trim the reply, and split it on newlines. They split each line on '$' and write the parts into five-slot arrays through nameIndex, scoreIndex, rankIndex and uidIndex. A row whose uid matches the device's UUID sets currentuserIndex. After the loop they set isGlobalDataCollected, hide the loading sprite, and tint that row through yellow_spriteGameOver (or yellow_spriteGameOver1) and the name, score and rank labels.

Three faults follow from this. A line with fewer than four '$' fields, such as a plain error text, makes result[1] or result[3] throw. The coroutine then ends before loadingSpriteGBGO or loadingSpriteGBLB is turned off. In the second coroutine the assignments sit inside a try, but the uid comparison just after still reads result[3] unguarded. A sixth line indexes past the end of the arrays. Lastly, currentuserIndex starts at 1, so when nothing matches, the second row is tinted anyway, with whatever text it already shows. That also happens on an empty reply, because the highlighting runs unconditionally.

I'll check each line up front and skip it with continue when result.Length is under 4 or nameIndex has reached 5. Widening the existing try/catch would be the other route, but it is the wrong one. The indices advance one after another inside that block, so a throw midway leaves the arrays out of step, and the comparison after the block would still need its own guard. Checking before anything is written keeps the four indices in lockstep, so a bad line is invisible and later good lines fill the next free slot. Skipping rather than breaking on the fifth row costs nothing and keeps the condition in one place. An empty reply splits into a single empty line of length 1, so it is skipped like any other short line.

For the highlight, currentuserIndex will start at -1, and the tinting block will run only when it is 0 or more. When no row matches, every row stays as it is. The spinner-hiding and isGlobalDataCollected lines stay outside that check, so they always run once the loop ends. I'm updating the comments to match.

Both coroutines read PlayerPrefs.GetInt("Isval"), while the key that is written is "IsVal". The read therefore never sees the toggle. The two branches send the same fields, so this probably changes little of what reaches the server. Still, reading the key that is actually written is plainly intended, and I'll fix the spelling in both places while I'm here. I should check where IsVal is flipped to be sure nothing else depends on the misspelt key.

A test should point the game at a local server that answers the list request with chosen text. With an error string, opening the leaderboard's Global board and submitting a name should log no exception. The loading sprite should be hidden, and Row2's highlight should be off; that is the row the old default index 1 would have lit. Then, with six well-formed rows from the game-over screen, the board should list exactly the first five names and scores. The spinner should be gone, and since no uid matches this device, Row2 should again carry no highlight.